A new offline configuration currently starts with every parameter cleared to zero. That is not a state a real drive is ever in, so the values that are edited and later downloaded start from nonsense. A new configuration should start where a factory-fresh drive starts: every parameter at its described default.

Today the new-configuration handler writes 0 into every slot of the table with PutValueTable. It then blanks the name strings at 1008 and 1460. A cleared table is not a drive's starting state. Parameters such as PEMAX, PGEARI, PGEARO and VLIMP end up at zero. I want instead to read each parameter's description through GetParameterDescription and take its default. That default word has to be turned into a value by type with ConvertTo. ConvertTo fills only the output for the given type, so summing the outputs gives the value. Types 4 and 7 (u32 and enum) are taken as the raw word, because ConvertTo leaves them alone.

The J21 test has to change to match. It calls Connect() first so that table 0 holds a factory-fresh drive's values. It then checks that table 1 equals table 0 at 199, 202, 203 and 290, instead of checking that 290 is 0. The name still has to come back empty.

Other things move with this. The choice-page test now gives the drive its own motor name, which should not leak into the new configuration. The wizard form also sets ctlConfigure1.node before its Load event, because Mono loads that control first.